In the settings window, the "clear list" confirmation always empties the quick sentences list, whichever list page is open. On the spelling dictionary page this wipes the user's saved phrases and leaves the dictionary untouched. Clearing should affect only the list on the active page. Also, the window should stop listening to its data context's property changes once it closes.

Right now the clear handler casts DataContext to Settings and calls QuickSentences.Clear() on any Yes answer. After that it casts SelectedPage to StringCollectionEditorPage only to refresh the view. Since both the sentences page and the spelling dictionary page probably derive from StringCollectionEditorPage, the refresh hits the right page while the data change hits the wrong collection. My fix is to resolve the page first. If it is a SentencesSettingsPage, I clear QuickSentences. If it is some other string-collection page, I clear CurrentSpellingDictionary. If it is neither, I clear nothing, but IsChanged is still set. I still need to check that CurrentSpellingDictionary can't be null when a non-sentences editor page is active. A test should clear from each page and confirm the other list keeps its items.

Separately, OnClosed only stops the notification player. The PropertyChanged handler attached to DataContext stays subscribed, which can keep the closed window alive through the settings object. I unsubscribe DataContext_PropertyChanged there, after a null-safe cast to INotifyPropertyChanged, before calling base.OnClosed.